Loading and analysing a tick file has several rough edges. If a whole-number price follows a fractional one, the decimal width learned so far is lost, so prices display with the wrong number of decimals. The file also stays open after loading. A whole-day selection (00 to 23) ends at 23:59:00, so trades in the final minute are dropped, unlike in the search. Any hour, minute, second or day with no trades makes the analysis fail instead of just leaving that period out. All four should behave sensibly.

While reading the file, each price has its dots swapped for commas and is split on the comma. If the split yields one piece, the code sets legthIntPart from it and also forces legthFraction to 0. Otherwise each length only grows to the largest seen so far. So a file whose last price happens to be a whole number, such as "10,25" followed by "11", ends with a fraction length of zero, and the display loses its decimals. The fix is to leave legthFraction alone in the no-fraction case, since a whole-number price says nothing about how many decimals the instrument uses. I'm limiting this to the fraction length and rewording the comment so it matches.

The StreamReader sr is read to the end and never closed, so the file stays open after loading. That probably blocks reopening, editing or moving it until the reader is collected. A using block would be tidier, but the reader is already declared and consumed across the loop. Each line's parse is wrapped in its own try/catch that shows a MessageBox, so control always reaches the end of the loop. A single sr.Close() right after the loop, before the ticker is taken from fileDialog.SafeFileName, is enough.

When SelectDateTime1HH is "00" and SelectDateTime2HH is "23", the range is treated as whole days. dateTime2 becomes the next midnight minus one minute, which is 23:59:00. Any trade stamped after that is excluded, even though the user asked for the whole day, and the comment even admits it. Subtracting one second instead gives 23:59:59, which covers the last minute the way the search does. Fractional seconds past :59 would still slip through, but the tick times are probably whole seconds. That is worth confirming against the parser.

The bigger problem is in the bucket loops. For every hourly, minute, second and daily bucket, listSorted comes from FindAll and then listSorted.Min and Max are called on it. On an empty list those throw InvalidOperationException before FilterTicks is ever reached. The existing comment says each bucket "needs at least one trade or FilterTicks throws". So any gap in trading, like a quiet minute, a lunch break or a weekend day, kills the whole analysis. I could pre-filter or give empty buckets a placeholder row. But the Min and Max only make sense for real trades, and an empty row would need invented prices. Skipping the bucket with continue, right after FindAll, is the simplest and most honest fix. The loop bounds and break conditions stay the same, so the number of buckets considered doesn't change. Only empty ones produce no row. Because continue also skips FilterTicks, stale listSortedPriceMin and listSortedPriceMax values from the previous bucket are never used.

All four loops get the same guard: the hourly one, with its shortened last bucket; the minute and second ones; and the day loop, whose last day ends at dateTime2. I'm updating the comments on each to say an empty period gives no row, replacing the old warning about throwing. I should still check how the code that consumes FilterTicks' output handles fewer rows than buckets, for example anything that indexes rows by bucket number.

Tests should pin down several cases. A file with "1.25" then "2" keeps a fraction length of 2. The file can be reopened or renamed right after loading. A 00 to 23 selection includes a trade at 23:59:30. Minute, second, hourly and daily ranges that contain empty periods complete without an exception and emit rows only for the periods that have trades.